The CAN byte-packing and unpacking code uses the window-message constant WM_CLOSE (0x0010) as a 16-bit shift count. This happens when building CAN ID bytes, decoding the motor and reducer position feedback, and encoding position, KP and KD into transmit frames. Its doc comment even presents this as an intended second use. The arithmetic is correct today, but it reads as a mistake and couples the protocol encoding to an unrelated Windows message value. I want the shifts written plainly, and WM_CLOSE described only as the message used to close the message box, with no change to any bytes sent or received.

WM_CLOSE is declared as a public const int equal to 0x0010. Its summary says it doubles as a shift count, because 0x10 is 16. The code relies on that in several places. Sequence_Of_CAN_ID2 is computed as (CAN_ID_Start & 0x00FF0000) >> WM_CLOSE. The Sequence_Of_CAN_Feedback_2 branch rebuilds Feedback_Motor_Position and Feedback_Reducer_Position with rxbuf bytes shifted by 24, WM_CLOSE and 8. Three transmit paths write the second byte of position_value into txbuf1[10] with >> WM_CLOSE, and the KP/KD frame does the same for kp into txbuf1[6] and kd into txbuf1[10].

Numerically all of this is right: 0x0010 is 16, so every one of these expressions gives the same value as a literal 16. The trouble is readability and coupling. A reader sees a Windows message id in the middle of a big-endian Int32 codec and reasonably suspects a bug. Anyone who later touches the constant, or copies a shift, would also need to know that this message id carries protocol meaning. The comments near the call sites ("Shifts by 16, as WM_CLOSE is 0x10", "16 (WM_CLOSE)") only make the confusion more visible.

One alternative is to add a named constant such as a byte-shift or bits-per-word value. I'm not doing that. The neighbouring shifts are written as literal 24 and 8, and the comments already describe the layout as "shifts 24, 16, 8, 0". A literal 16 matches that pattern exactly and keeps each line self-evident. A new named constant for just one of the four shifts would be inconsistent. Renaming or removing WM_CLOSE is also out of scope: it is public, and its real job is the message that KillMessageBox posts. Its summary should say exactly that and nothing about shifting.

The edge cases are the behaviours I must preserve, not new ones. In the receive path, rxbuf bytes promote to int, and rxbuf[5] << 24 can set the sign bit. The explicit Int32 cast keeps negative positions working, and replacing WM_CLOSE with 16 changes nothing there. On transmit, position_value, kp and kd are masked with & 0xFF before Convert.ToByte, so negative values such as -1 still encode as FF FF FF FF. For the CAN ID, the & 0x00FF0000 mask followed by >> 16 yields a single byte, the same as before. Because both the shift operand and the constant are int, C# masks the count to its low five bits either way, so there is no hidden difference.

Other edits are limited to comment cleanup. The "Shifts by 16, as WM_CLOSE is 0x10" line goes away, and the feedback comment drops its WM_CLOSE mention while keeping the 00 01 00 00 → 65536 example. I should also search the rest of the project for other expressions that shift by WM_CLOSE or by any other message constant. The file doesn't tell me whether any exist, so that still needs checking.

A test should lock down the byte layout so this stays behaviour-neutral. It should encode a known position, such as -1 and 0x12345678, and check txbuf1[9..12]. It should do the same for kp and kd in bytes 5..8 and 9..12. It should decode 00 01 00 00 into 65536 and FF FF FF FF into -1 for both feedback fields. Finally, it should confirm that a CAN_ID_Start such as 0x1FAB CD00 yields ID1 0x1F, ID2 0xAB and ID3 0xCD.